The code that reads the DA log folder from the registry uses misleading local names. One is a misspelling ("lop"), and the other calls the value a database folder when it is the log folder. Rename them so the names say what they hold, with no change in behaviour, as part of the broader naming cleanup in the update manager.

The block opens HKLM in its 64-bit view and opens the RegKeyFoldersDA subkey into a local called lopFolderKeyDA. It then reads RegKeyLogFolderDA, with an empty-string default, into _databaseFolderDA. It returns null if that string is null or empty, and otherwise builds AuditHelperDatabase from it. "lop" is almost certainly a typo for "log". The underscore-prefixed "_databaseFolder" name reads like a field and hides the fact that the value is the Logs folder passed to DatabaseManager. I rename them to logFolderKeyDA and logFolderDA. I keep the DA suffix so they match the surrounding constants.

This is a pure rename, both locals scoped to the using block. Nothing else refers to them, so no other code has to change. The null check, the empty-string fallback and the DatabaseManager argument stay the same. The build is the real check. A test, if any, would confirm that a missing or empty Logs value still returns null, and that a present value still creates AuditHelperDatabase.